The fill helper that stock charts call to build their up and down icon fills has an unreadable name, `rbikj`. No one can tell at the call site what it does, and that makes the charting code harder to maintain. It should get a descriptive name, with every caller updated and behaviour kept the same.

When a stock series has no up or down icon fill yet, this code builds one by calling `Fill.rbikj` on `m_fillUp` or `m_fillDown` with `true`. If the result is a bitmap fill, it then sets the bitmap layout to `BitmapFillLayout.Stretch`. The logic works. The trouble is that `rbikj` tells a reader nothing, so anyone following the fill code has to jump to its definition to learn its purpose. I'm renaming it to `HandleFill` and leaving the arguments and the follow-up bitmap adjustment as they are.

I'm renaming the method rather than wrapping it in a new helper, so there is only one name to learn and no extra layer. The definition in `Fill` and every call site have to change together. The same pattern that builds `iStock.m_fillUpIcon` and `m_fillDownIcon` lives in another charting file. I still need to search for any other callers, including reflection or string uses. A test should check that up and down icon fills come out identical to before, including the stretch layout on bitmap fills.